The Motoristas command handlers give callers no way to open a transaction over the handler's own context. They also give no way to ask whether one is open. Callers need to group a handler's work under a chosen isolation level, with the handler still cleaning everything up when disposed.

Right now this handler holds `_contextoAtual`, an `IContextoComandoDominio<ContextoMotoristas>`, alongside `sync` and `_logMotorista`. Its `Dispose` only disposes that context. Nothing lets the code running the handler start a transaction on that same context, so it cannot coordinate work under an isolation level. I want a `BeginTransaction` that wraps `_contextoAtual` in a `ContextoTransacaoDominio`, defaulting to `ReadUncommitted`. I also want a `PossuiTransacaoAberta` check. Both are probably expected by the handler contract or the executor, since the same pair goes into the other Motoristas handlers and into the DemandaTarefa one.

I keep the transaction in a field rather than handing it off. That way `Dispose` releases it before the context it depends on. Calling `BeginTransaction` twice overwrites the field without disposing the first one, which is worth a look. A test should check that `PossuiTransacaoAberta` flips after `BeginTransaction`. It should also check that disposing the handler disposes the transaction before the context.